In CustomShapeButton's raycast filter, the rect transform is cast twice: once into a local `rt` and again inline when converting the screen point. This is redundant and inconsistent. The conversion should use the same rect as the later pivot and size math, with no change in hit-testing behaviour.

Inside the raycast validity check, the code already casts `transform` to a `RectTransform` and stores it in `rt`. It then calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` with a fresh `transform as RectTransform` instead of reusing `rt`. Both expressions point to the same object, so the behaviour is identical. The only difference is that the explicit cast would throw on a non-RectTransform, while `as` would quietly pass null. That cannot happen here, because the explicit cast runs first. The duplication just makes a reader wonder whether two different rects are involved.

Passing `rt` removes that doubt. The rect used for the local-point conversion is then plainly the same one whose `pivot` and `rect` turn the pivot-relative point into bottom-left-relative `posInRect`. I don't need to cache `rt` in a field. That is a separate decision and would also need a look at whether the component's transform can change. The `posInRect` computation depends on this call's `localPos` output. An existing hit-test check, if there is one, should behave exactly as before.